The yarn carrier ViewModel for the technic preset no longer builds against the current table and position enums. It still refers to the colour types `Sen` and `Mit` and to the base positions `P03` through `P10`. The data layer now names these `TableColorTypes.YarnCarrierColor`, `TableColorTypes.MagazinColor` and `BasePosition.B03` through `B10`, and the sibling yarn carrier domain ViewModel already uses those names. I want this ViewModel to compile and to keep its exact current behaviour. That covers slot creation, the magazine filter, the active-sen propagation and the base-position lookup per track position.

This ViewModel builds one slot for each entry of `TableYcViewModel.Items` whose colour type is yarn carrier or magazine. The rail sorting expects those slots to cover keys 65..128. `MagazineYarnCarriers` exposes a freshly built list of only the magazine slots. It finds them through the key's `GetTableColorType()` rather than through the colour ViewModel. `ActiveSenChanged` pushes `ActiveSen` onto every slot whose carrier colour type is the yarn carrier kind. A translation table maps each track-position key from 0 to 4 to four consecutive base positions, moving one step right per key. Key 0 starts at 03 and key 4 ends at 10.

All of that logic is fine. The problem is the names. The code uses `TableColorTypes.Sen`, `TableColorTypes.Mit` and `BasePosition.P03`..`P10`. The enums it is compiled against probably expose these values as `YarnCarrierColor`, `MagazinColor` and `B03`..`B10` instead. The newer `YcDomainViewModel` already builds its identical translation table from `B03`..`B10` and filters on `YarnCarrierColor`. Related slot code compares against `TableColorTypes.TechnicColor`. So the fix is a one-to-one rename at every use site here: Sen becomes YarnCarrierColor, Mit becomes MagazinColor, and P0x becomes B0x. No values, ordering or conditions change.

I could add local aliases or a small mapping helper so the old names survive. That would only add an indirection the rest of the code base does not use, and it would keep two vocabularies alive. Following the sibling ViewModel keeps the two translation tables visibly identical, which matters because both feed the same rail layout. I will update the XML doc on `MagazineYarnCarriers` and the comment in `InitSlotViewModels` to the new terms. The comment will keep "Sen" and "Mit" in parentheses, because `ActiveSen` and other members still carry those words.

There are a few edge cases to guard. The two filters in `InitSlotViewModels` and `ActiveSenChanged` read `YarnCarrierColorViewModel.ColorType`, while `MagazineYarnCarriers` casts `SenYc` to `ITableItemRefBaseViewModel` and reads the key. I am keeping both access paths exactly as they are, so only the enum member changes. Each base-position list has to keep its order, since slot index within a track is positional. Any remaining references to `Sen`, `Mit` or `P`-prefixed positions elsewhere in this project still need a search, because more files are affected. The slot control's defaults and the commented-out edge checks in the slot ViewModel are probably part of the same effort.

A test should pin down four things. First, `MagazineYarnCarriers` returns only slots whose key resolves to `MagazinColor`, and returns a new list instance on each read. Second, after `ActiveSen` changes, only yarn-carrier slots receive it and magazine slots keep their previous value. Third, initialization creates slots for exactly the yarn-carrier and magazine entries. Fourth, the translation table maps key 0 to B03 through B06, key 4 to B07 through B10, and the keys in between to one step per key.